The button engraving option names are confusing. The text-only and icon-only choices read as if they meant "has text" or "has an icon", and the combined text-and-icon choice goes by different names in different places. Please give these options clear, consistent names everywhere they are used, without changing which options each keypad offers or how engraving behaves.

In this view model, Grafik T hybrid keypads get every engraving option except None, ListProvidedEngravingAndDefaultIcon and Icon. Elsewhere, isIconEngravingSupported becomes true for any option other than Text and NoEngravingDefaultIcon. The nearby comment already calls the combined option TextAndIcon. Other code calls the same idea Both or IconAndText, and uses a bare Text or Icon for the single-content cases. That mix is hard to read next to members like SmallText, LargeText and NoEngravingDefaultIcon. I am renaming the single-content members to TextOnly and IconOnly and settling on TextAndIcon for the combined one. I am not adding aliases with the same value. Aliases would leave two spellings in switch statements and in GetEnumString output, which is the confusion I want to remove.

In this file the edit is only the two references, and the logic stays the same. Every other reference across the solution has to move with it: the domain object switches, the business rules and the alignment utilities. I still need to check whether enum names are persisted or shown to users. The business rule builds a message token from GetEnumString, so that text may change. Tests should pin down two things. The hybrid keypad list must still exclude the icon-only option. Icon support must still be false only for the text-only option and NoEngravingDefaultIcon.